The quest completion states on the client are hard to reason about. "Complete" really means "finished, reward not yet collected". "Reward accept" means the reward was taken. A new quest starts as "waiting", but the in-progress check looks for a different state, so a fresh quest probably isn't seen as in progress. The states should be named for the quest lifecycle: in progress, reward ready, reward collected. Every place that sets or checks them should agree, so quest flow, visibility and reward sorting behave the same way.

Today QuestMgr marks a finished quest, in both full-completion paths, with QUEST_COMPLETE_TYPE.COMPLETE. It moves to the next quest only when the server's CompleteType equals COMPLETE and the quest isn't the last one. When it builds a new quest locally it sets WAITING. QuestElement.IsProgressQuest checks IN_PROGRESS, though, and the visibility check accepts IN_PROGRESS, COMPLETE or REWARD_ACCEPT. So a freshly created quest probably fails IsProgressQuest unless WAITING and IN_PROGRESS happen to share a value, which I still need to check in the enum. The deeper cause is naming. COMPLETE reads as "done" when it actually means "reward pending".

I'm redefining the enum around the lifecycle: QUEST_PROGRESS, REWARD_READY and REWARD_COMPLETE. WAITING and IN_PROGRESS both become QUEST_PROGRESS, so new quests are created in the same state the progress check tests for. I could add aliases and keep the old names, but then the ambiguity stays and the compiler won't flag stale uses. Removing the old names makes every reference fail to build until it is migrated. That covers QuestMgr, QuestElement, QuestElementComparer's reward-first ordering and the enum itself. The numeric values still need to match what the server sends, because CompleteType comes straight from web data.

Tests should pin down four things. A newly built quest reports IsProgressQuest as true. Forcing completion sets REWARD_READY with full counts. NextQuest fires only for REWARD_READY on a non-last quest. The comparer puts REWARD_READY quests first when isRewardOrder is set.